Several message types, ProgramsOnlineModeEnabledEvent among them, are each declared in two separate files under the same name and namespace. The project cannot build that way. Each type should become one definition with each member declared exactly once, keeping the existing properties and constructors usable.

ProgramsOnlineModeEnabledEvent is declared twice as a sealed non-partial class in EditorModule.Messages.Events, which is a duplicate type definition. Both files declare VariableChannelNew and VariableChannel. This file also declares ProgramNames and ProgramComponentUIds. The cleanest fix is to mark both declarations partial and keep each member in only one of them. I keep the property declarations in the other file, which already has the Russian doc comments and the [Obsolete] pointing to EnableOnlineModeResult. Its VariableChannelNew now spells out EditorModule.Messages.OnlineMode.OnlineVariable in full, so it cannot bind to the older EditorModule.Messages.OnlineVariable. That file's initializer is null!, not default!, which does not change the value.

This file keeps only the constructor that sets VariableChannel and leaves VariableChannelNew null. I still need to confirm that ProgramNames and ProgramComponentUIds are declared in the other part. Because attributes on partial parts merge, the whole class, including this constructor, becomes obsolete. The same split applies to ProgramsLinkedToTaskEvent, LinkProgramsToTaskCommand, ProgramLinkBecomeValidEvent and OnlineVariable. A test should check that the project builds, that the constructor leaves VariableChannelNew null, and that VariableChannelNew's element type is OnlineMode.OnlineVariable.